When a receipt or similar job goes to the printers configured for this machine and one printer throws partway through, the open data reader and its command are never disposed. The reader stays open on the shared global connection, which is likely to break later queries on that connection. The reader and command should always be released, whether printing succeeds or fails. This applies to both places in the file that print to every matching printer row.

Right now, in both print paths, the code runs cmd.ExecuteReader on global.conn and loops over rdr, calling Print for each printer row. After the loop it disposes rdr and cmd. The comment already says an exception from one printer ends the loop and lets the outer catch report it and return false. On that path the two Dispose calls are skipped, so the reader stays open. The command uses the shared global.conn, so a reader left open there probably causes later commands on it to fail until the reader is collected. That matters more than the lost printout.

I'll wrap the loop in try/finally and move both Dispose calls into the finally block, in both places. The outer catch and its return value stay as they are. I'm not switching to using blocks. The existing code disposes explicitly, and I want the change small and the behaviour clear. I also don't want to change how exceptions reach the outer catch. The loop still stops at the first failing printer, as the comment describes, so later printers still get nothing. That is out of scope here. A test should make Print throw on the first row, then check that the method returns false and that the reader is closed, so a following query on global.conn succeeds. A second test should check that the normal path still prints to every row.